The game should only start when the launcher runs it, which passes a `-launcher` flag. Started any other way, it should warn and quit before it sets anything up. The start-up tests have to keep passing under this rule. They also need a way to show that the rule holds.

Right now `J2_IntroTypesALinePerKeyFadesToItsVortexAndFlashesIntoTheMenu` just loads "Intro" with whatever command line the test process happens to have. Once the start in Init looks for `-launcher` and quits without it, that test would see a quit instead of the intro. So tests need to decide the command line Init reads. I would rather not add a test-only hook to Init, because the point is that the real start reads the real arguments. Instead I set `System.Environment`'s private `s_commandLineArgs` by reflection, which is probably what `GetCommandLineArgs` returns. The first entry is a program name, `"Example"`, followed by the flags, so Init's argument scan sees the same shape as a real launch.

I make the helper `internal static` so that `BlobTests` can share it. The modded start can then pass `-launcher` and `-modded` through the real Intro load instead of building the loader by hand. The field is static, so its value carries over between tests, and every test that loads Intro has to set it first. One test should pin down both sides. With only `-modded`, the game requests a quit and creates neither the hidden object nor a `ModLoader`. With `-launcher`, it does not quit and makes the hidden object.